ConvertItemsToTraderCurrency keys its results by each id exactly as the caller passed it, while clientId holds the lowercased form. Callers that look results up by the normalized id miss entries. Ids that differ only in case are not treated as one item. Results should be keyed by the lowercased id, and any repeat, in any case, dusted only once.

Inside the loop the code already computes lowerId and stores it in clientId, but it then adds the result to dustResults under itemCardID, the raw string from itemsToDust. So the dictionary key and clientId disagree. A caller asking for "fire-1" gets nothing when the request said "FIRE-1". Variants like "FIRE-1" and "fire-1" can also end up as separate entries instead of one item. Keying the dictionary by lowerId makes it match clientId. I will also update the summary comment, which currently documents the old mixed keying.

Dictionary.Add throws on a duplicate key. I still need to check that the loop skips an id whose lowercased form is already in dustResults before doing any work, so exact repeats and case variants collapse instead of throwing or being dusted twice. The test should pass "FIRE-1", "fire-1" and "db_red" twice and assert a count of 3. It should also assert that lookups by the lowercased key return the expected currencyRewarded and currentOwned values.